Several Android activities each declare their own private property that resolves the application navigation service from the service locator. In AccountActivity and EditAccountActivity this is repeated boilerplate. Every activity built on the shared toolbar activity base should reach navigation the same way, so individual screens stop carrying duplicate lookups and redundant usings, while account navigation to credit transfer and account editing keeps working as it does now.

Today AccountActivity defines a private NavigationService property that resolves IApplicationNavigationService through ServiceLocator.Current.GetRequiredService on each access. TransferCredit and OnEdit call OpenCreditsTransfer and OpenEditAccount on it, passing the activity. EditAccountActivity declares the same property. The duplication is the problem, and so are the usings it forces, the Navigation namespace in both files and Android.Views in AccountActivity, which looks unused once this goes. I plan to give the shared activity base, probably ToolbarActivity or something above it, a single accessor named ApplicationNavigationService and have the activities call that instead.

I prefer this to adding the same line to more screens or injecting through constructors, since Android creates activities itself and the service locator is already the pattern in use. The new name avoids any clash with an existing NavigationService member on the base, which still needs a look. Other activities that declare their own copy should be cleaned up in the same pass. Behaviour must stay the same, including resolving lazily rather than at construction time. A test, or at least a manual check, should confirm that TransferCredit opens credit transfer, OnEdit opens account editing, and OnCancel still finishes the activity.